The document communication save form still describes its query parameters with database-specific type names (varcharmax for the search text, bigint for the call history id). The rest of the application is moving to one set of general parameter kinds for text and numbers, so this form is out of step and probably will not build against the database layer any more. The person name, case number and midfielder number searches, and the call history lookup on Save, should keep working as they do now.

Today the search routine takes the trimmed text from SearchPersonName, SearchCaseNumber and SearchMidfielderNumber. It binds each one as a varcharmax parameter and wraps it in '%' inside the SQL for a substring LIKE match. The Save path looks up Call_history by @id, binding CallHistoryId.Value as bigint, and shows "Ne postoji povijest poziva." when no row comes back. The same cleanup in the other forms and in the VoIP module turns Int, NVarChar, VarChar, Bit and dbInteger into String, Number and Boolean, and MSSQL into SqlServer. So the DatabaseLayerDBType enum is probably being reduced to engine-neutral kinds, and varcharmax and bigint may no longer exist.

I will map the three text filters to String and the id to Number, matching what the other forms use. I am not keeping local aliases or restoring the old enum members, because that would bring back the per-engine spellings this cleanup removes. The SQL text, the LIKE wrapping and the parameter names stay exactly as they are. Only the declared kind changes.

I still need to check how the layer turns String and Number into provider types. Number must hold a 64-bit id without overflow, since the column was treated as bigint. If String maps to a Unicode type, Croatian characters in names will bind correctly, but a comparison against a varchar column may force an implicit conversion, which is worth checking.

A test should pin down three things. First, each filter, alone and combined with the others, returns substring matches, including names with č, ć, š or ž. Second, Save finds an existing call history row, including one with an id above the 32-bit range. Third, Save shows the message when there is no matching row.